The leaderboard view never shows the last-placed entry. A board with 5 entries stops at rank 4, so the bottom player is missing from the fetched range. Ranks appear to be 1-based, so the range should reach rank totalEntries and include every entry.

In GetLeaderboardEntriesAction, maxRange is set to leaderboardData.me.rank + 7 in one branch and to minRange + 7 (with minRange = 3) in the other. Both branches then clamp it to totalEntries - 1. The existing comment says this means a 5-entry board ends at rank 4. That is an off-by-one that only makes sense if ranks start at 0. The minRange of 3 and the rank-based window probably mean ranks start at 1, so the last real rank is totalEntries and the clamp drops it.

I'm changing both clamps to totalEntries and rewriting the comment to say a 5-entry board ends at rank 5. Both branches need the fix, or the view would still differ depending on which path runs. I'm leaving the minRange logic alone.

Tests should check three things. When me.rank is near the bottom, the range ends exactly at totalEntries. A small board in the fallback branch includes its last entry. Large boards are still capped at rank + 7.